When a new account's creation is refused by the service (for example, a verification code mailed for an address that already has an account), the Create New Member screen stays open but hidden after the error message. The user has no visible way to retry. The screen should show again so they can correct the details or cancel.

In the form's closing handler, a failed CreateNewUserAccount sets e.Cancel so the dialog stays alive for a retry. But the dialog was hidden while the server calls ran, and nothing shows it again. The comment even says it "is still hidden from the earlier step". The fix is to set Visible back to true next to e.Cancel. Cancelling the close is already the chosen retry path, so making the kept dialog visible fits better than reopening a fresh one.

The test helper I'm writing drives the refused path through the screens. It fills in Create New Member and answers Email Verification with a code mailed for a different address. It answers Yes to "Another Email Verified" and OK to the "Email Address In Use" message. It then waits for a GNewAccount to show again, records that it did, and cancels it so the command ends. A test signs up one address, then uses that address's verification code while creating another, and asserts that the screen reappears. Before the fix this probably hangs or returns false, because the form never shows again.